New players join straight into the arena with no introduction. First-time players, and anyone who presses the tutorial button, should land in a short scripted tutorial instead. It should put up black bars, freeze them and show a welcome message. After a pause it frees them, changes the text to point at the portal and shows an arrow. Flying through the portal ends the tutorial, marks it done and leads into the arena. The tutorial runs on the server, but each effect has to play on that player's own client.

The tutorial script on the server keeps a list of objects to clean up and an `objectIndex` of scene objects, but nothing maps a scripted action to an effect on the player. Trigger volumes fire their events on the server, since only the server knows which player owns the tutorial. So I need a way to turn an `Actions` value and its object parameters into a call on that player's `TutorialPlayerController`. I'll add a public `Run(Actions, GameObject[])` that looks the action up in a dictionary built in `Awake` and applies it to `Player`.

The server and client have separate instances, so GameObject references can't cross the wire. I'll send each object's position in `objectIndex` instead, found with `Array.IndexOf`. The client can resolve that index against its own copy of the prefab. SetText is the exception. Its message source lives only on the server, so I read that object's `Text.text` there and send the string along with the target's index. SetActive sends the inverse of the object's `activeSelf` in the prefab, which flips it from its authored state. I'd rather do that than add a separate show/hide pair.

There is one edge case. An object missing from `objectIndex` yields -1, so the prefab author has to list every target. EndTutorial calls the client RPC and then destroys the server tutorial object, so `OnDestroy` cleanup runs. A test should drive a first join through the whole sequence. It should check the bars, the freeze and each text change, the done flag and removal on the client, and that no `TutorialScript` is left on the server afterwards.